In the World test helper, Set and Get each carry their own copy of the loop that walks the type hierarchy to find a field by name. The two copies can drift apart. Both should share one lookup and keep their current behaviour, including the missing-field error.

Today `Set` loops from `target.GetType()` up through each `BaseType`. At every level it calls `GetField` with `All | BindingFlags.DeclaredOnly`, sets the first match and returns. If nothing matches, it throws `MissingFieldException` with the type name and the field. `Get` repeats the same loop and only differs in calling `GetValue`. I'll move the walk into one private helper that returns the `FieldInfo`. `Set` and `Get` then become one-liners on top of it. The search order and the exception stay the same.

Keeping the `DeclaredOnly` walk matters because a plain `GetField` on the derived type may not find private fields declared in a base class. Caching FieldInfo is tempting, but that would be a bigger change than this needs.

Nearby cleanups go with this. The duplicated `Shown`/`On` test helpers move into the shared `GameTest` base. `SceneBuilder` stops reading `_coinCircle` back via `Get` right after setting it. Tests should check that a base-class private field is found and that an unknown name still throws.